Importing a Swagger 2.0 document lists its operations instead of its model schemas, because schemas in Swagger 2.0 live under "definitions" and not "components/schemas". Separately, following a $ref whose path passes through an array or a scalar value can fail instead of being reported as unresolvable. Both cases should import cleanly.

When the document has a "swagger" or "openapi" key, the code picks the schema names from doc["components"]?["schemas"], and falls back to doc["paths"] when that is missing. OpenAPI 3 keeps its schemas under components/schemas, but Swagger 2.0 keeps them under a top-level "definitions". So for a Swagger 2.0 file the user is offered path names, which aren't schemas. I'll put "definitions" in the fallback chain between components/schemas and paths. That way OpenAPI 3 documents behave as they do now, and paths is still the last resort.

The $ref walker indexes target?[seg] for each segment. JsonNode's string indexer probably throws when the node is a JsonArray or a JsonValue, so a ref like #/foo/0/bar, or one that runs into a scalar, could end in an exception. If I cast to JsonObject first, any non-object node becomes null. The existing "does not resolve to a subschema" note then handles it. Numeric segments into arrays still won't resolve, which is acceptable for schema refs. Tests should cover three things: a Swagger 2.0 file lists its definitions, an OpenAPI 3 file still uses components, and a ref that passes through an array adds a note instead of throwing.